In FormTipoPalo, the c_vite_syrarel control does nothing. Clicking it does not open its page, and hovering over it does not change its background. The handlers for these actions exist in the form, but no event ever reaches them. The same thing happens across several other forms in the project. The control should open its page again and show the hover highlight, as it was meant to.

The three methods c_vite_syrarel_Click, c_vite_syrarel_MouseEnter and c_vite_syrarel_MouseLeave are plain private subs with event-handler signatures and no Handles clause. Unless something calls AddHandler for them, which I still need to check for in the designer file, they are dead code. The control gets no click behaviour and no HotTrack highlight. The same pattern shows up elsewhere in FormTipoPalo (c_circ_tp, c_circ_cls, c_circ_bar), in Principale (c_cad, c_cad_det, c_pma, c_web_det, c_od_cst) and in DlgOpzioniCalcolo. So this is one cause that needs one fix across the project.

I'll add a Handles clause to each of the three methods. The alternative is adding AddHandler calls in the constructor. That works too, but it adds more code, and it goes against the declarative style these VB forms probably use elsewhere. I do need to confirm that c_vite_syrarel is declared WithEvents, and that nothing already wires these handlers with AddHandler, because that would make each one fire twice. The Click handler still exits early when m_DisattivaEvento is set and still swallows any failure to open the page. A test should check three things: a click tries to open the page, MouseEnter sets the background to HotTrack, and MouseLeave sets it back to Transparent.